The timeline control file has some clutter that makes it harder to read. Many doc comments say "fileActual" where they mean "file", which looks like a leftover identifier and confuses anyone reading the XML docs or tooltips. The file also has a type alias that adds nothing, a null check followed by redundant null-conditional calls, and a brush held in a local variable that is used once. I want this tidied so the comments read as plain English and the code says only what it needs to. Behaviour, drawing and the public API must not change.

This is a readability pass on the file that holds `FileTimeline`, `FileSegment`, `IPlayer` and related types. Nothing here should change what the program does. I am making the comments accurate and removing a few small pieces of redundancy.

The most visible problem is the word "fileActual" in the summary and param comments. It shows up in the class comment on `FileTimeline`, on the `FileSegments` and `Channel` properties, on the rectangle helpers `GetRectangleForDates` and `GetFileRectangle`, on the segment's contains-date method, on the JSON parsing helper, on `IPlayer` and its `GetDates`, and on the play and channel-query methods. In every case the sentence means "file". These comments appear in IntelliSense, so the odd token leaks into every call site. I will replace it with "file" everywhere and keep the rest of each sentence as it is. The class comment then reads a little awkwardly, and I can reword that on its own later. Whatever I do there, I want to leave the `<param name="file">` tag alone, because it has to keep matching the real parameter name of `GetFileRectangle`.

Next is the alias `using StreamaxAPI = StreamaxClient.StreamaxAPI;`. It sits above `namespace StreamaxClient`, so inside that namespace a plain reference to `StreamaxAPI` probably resolves to the same type with or without the alias. If so, the alias is noise. A build would confirm this, but removing the alias cannot change resolution even if some other imported namespace also has a `StreamaxAPI`, because members of `StreamaxClient` are found before any imported namespace. If the compiler reports an ambiguity, I keep the alias. Otherwise it goes.

In `Refresh`, the code already checks `linkedTo != null` and then calls `linkedTo?.Invalidate()` and `linkedTo?.Refresh()`. The `?.` repeats the test the `if` just made, and it suggests to a reader that `linkedTo` could be null inside the block. I will switch to plain member access and keep the outer check. I considered the other direction, dropping the `if` and keeping the `?.`, which is equally correct. Keeping the explicit guard matches the surrounding style and keeps both calls under one check. Either way this stays single-threaded UI code, so the field cannot become null between the check and the calls in any way I need to worry about.

In the drawing code, the current-time marker puts `Brushes.Black` into a local `currBrush` and uses it once in `FillRectangle`. I will pass `Brushes.Black` directly. The rectangle's position, its width of 2, and the intersection with `totalRect` all stay exactly as they are. The shared system brush was never disposed, so inlining it does not affect resource handling.

Related files get the same kind of tidy-up. The disk-open JSON casts the enum with `(int)` rather than calling `GetHashCode`, and elsewhere a parameter named `Path` is renamed so it no longer shadows `System.IO.Path`. Those are separate edits, and this file has no dependency on them. For testing, there is no new behaviour to pin down. The real check is that the project compiles with the alias gone and that the timeline still shows the same segments and the same black marker. A quick manual look at the control, or an existing rendering or snapshot test if the project has one, would cover the drawing path. A unit test that a linked timeline still refreshes when its partner refreshes would confirm the `Refresh` edit did not drop the propagation.